Automation actions have no readable summary, so screens that list them cannot say what an action does. Each place-order action should describe itself: its order kind, its side, its symbol, and a one-line summary that includes quantity and account. This lets users tell actions apart at a glance.

PlaceOrderActionParameters currently carries the order, the account and a CreationSource that it reads from PlaceOrder. Nothing turns it into text. The IActionParameters interface is gaining members for a friendly name, buy/sell, display symbol and a one-line display string, and ActionModelBase forwards the first three of these. This class therefore has to implement all four or it will not compile. For the friendly name I switch on the runtime type of PlaceOrder. SWPlaceMarketOrder, SWPlaceLimitOrder and SWPlaceMaxPercentSlippageIOCLimitOrder each get a fixed label, and any other type falls back to "Order". I use a switch rather than splitting a class name, because these type names carry the SW prefix and suffixes that would read badly.

The side and symbol come straight from PlaceOrder.BuySell and SymbolSW. In the display string, quantity goes through Math.Abs because the side is already stated and a sign would only repeat it. Account is null-conditional, so an action with no account still renders, with an empty account name. The algo action gets the same shape of summary. A test should pin down each order-type label, the fallback label, the absolute quantity for a negative quantity, and the null-account string.